The music player misbehaves in several everyday actions. Dragging the time slider to a fractional value fails, and even a successful seek does not move the audio you actually hear. The slider range is set only for the first track. Adding one non-mp3 file sends every later track down the wave path. Resuming a wave file freezes the window. The mute box works backwards, and each toggle doubles the speed and stops playback. Every volume change also quietly lowers the equalizer volume. Each Play leaves the previous device and file open, and the timer loop can keep the process running after the window closes. Seeking, muting, volume, track switching and shutdown should all behave as a user expects.

The player runs two things at once. `_MediaPlayer` is kept at volume 0 and drives timing and the slider. The sound you hear comes from `viewModel.AudioPlayback`, played through `_waveOutDevice`. Several bugs come from the code treating the silent player as if it were the audible one. The seek handler converts `sliderTimeElapsed.Value` with `int.Parse(... .ToString())`, so a value like 1500.5 throws and falls into the catch. Even when it succeeds, it sets only `_MediaPlayer.Position`. I'll cast the value to int, which truncates the fraction, and then copy the new position into `AudioPlayback.CurrentTime` so the audio follows.

The slider-range block in the timer lambda runs only while `isInitMaximum` is false, and nothing in this class ever sets it back to false. Because of that, a second track keeps the first track's maximum. `IsWaveFile` has the same one-way problem: the Open dialog sets it to true when a non-mp3 is listed, and it never goes back. I considered patching the dialog branch, but the flag really describes the track being played, not the last file added. So Play should decide it from `dirFile`, where any name that does not end in ".mp3" (case-insensitive) counts as non-mp3. Play should also reset `isInitMaximum` at the same point. The dialog can keep setting the flag, since Play will overwrite it. I'll update its comment to say so.

The resume path calls `_MediaSoundPlayer.PlaySync()` for wave files, which blocks the UI thread until the file ends. `AudioPlayback.Play()` and the equalizer are already resumed just above that call. The wave case needs nothing more, so I'll drop the SoundPlayer call and only call `_MediaPlayer.Play()` for non-wave tracks. Other places that still use `_MediaSoundPlayer` probably deserve a look, but they are outside this fix.

The mute handler is inverted. Ticking the box keeps the equalizer volume and unmutes, while unticking zeroes it. On top of that, every toggle doubles `SpeedRatio`, stops `_MediaPlayer`, `_MediaSoundPlayer` and the equalizer, and depends on the next Play to restore the speed. The fix is for ticking to set the equalizer volume to 0 and mute `_MediaPlayer`, and for unticking to restore the equalizer volume from `sliderVolume.Value`. It won't touch speed or stop anything. I still need to check that the slider's range matches what the equalizer's Volume expects. Separately, the volume-slider handler does `viewModelEqualizer.Volume -= 0.1f` on every change, which drains the volume without limit. That line goes, and the comments in Play and the constructor that describe these side effects need updating.

Resources also leak. Each Play creates a new `WaveOut` and input stream without disposing the old ones, so the previous device stays open and the file stays locked. I'll dispose `_waveOutDevice` and then `_volumeStream` with null-conditionals before building the new ones, which also covers the very first Play. `_ThreadTimeElapsed` is a foreground thread, so it can keep the process alive after the window closes. I'll mark it `IsBackground`. `_ThreadTimer` stays as it is for now, and whether it also blocks shutdown still needs a look.

Tests should cover the following:
- A fractional slider value seeks without an exception and moves `AudioPlayback.CurrentTime` to match.
- A second track of a different length gets its own slider maximum.
- An mp3 played after a wav goes through `_MediaPlayer`.
- Resuming a paused wav returns control to the UI.
- Toggling mute leaves the speed unchanged, does not stop playback, and restores the slider's volume.
- Moving the volume slider repeatedly does not lower the equalizer volume.
- Playing two tracks in a row releases the first file.